The Data Reconciliation menu entry becomes available as soon as a pattern file is loaded, before the data has been analysed. It should stay disabled until the model has reached the stage where analysis is done, the same stage that unlocks parameter setting and learning. Otherwise users can start reconciliation on data that is not ready for it.

In ModelCreator, menu and toolbar items are switched on by walking fixed groups and setting Item.Enabled from the Stufe level. DataReconciliationToolStripMenuItem sits in the group that is enabled when Stufe >= 1. That group also holds Datenblatt, Kennungen and Analyse, all of which only need loaded data. Reconciliation probably depends on the results of Analyse, so it belongs in the Stufe >= 2 group with ParameterSetzen, CrossCorrelations and the learning commands. The fix is simply to move it from the first array to the second. I prefer that over adding a separate condition for this one item, because the stage groups are how the code already expresses these requirements.

The related test should check that right after LoadPatfile, before Kennung and Analyse, the menu item is disabled. The test that already exists then covers the other side: after Analyse, clicking the item produces no messages. I still need to check whether any other code enables this item directly and bypasses the stage logic.